When a moving skill element is stopped, ended early, or cut off because the skill's end flag is set, the character's hit colliders stay switched off. The character then cannot be hit after the skill is interrupted. Interrupting the move in any of these ways should turn hit detection back on, the same as when the move finishes normally.

At move start the element calls bc.SetColliderHit(false), and the comment says colliders stay off until Move2 finishes. StopElement, EndElement and the end-flag check in the update path only set nowMode to MovingMode.None. Nothing on those paths restores the collider, so an interrupted move leaves the character unhittable, and the comment there even says so. I'll route all three through one small private helper. It calls SetColliderHit(true) only when nowMode is not None, then clears the mode. That guard matters: the end-flag check runs every update, and StopElement or EndElement can come after the move already finished. Without it, the helper would keep switching colliders on while the element is idle, and it might override some other system that turned them off on purpose.

The helper uses parentBattleController, but the disable uses bc, so I still need to check that both point to the same controller. I also need to confirm that the normal Move2 completion path restores the collider and sets the mode to None itself, so no path restores twice. The start comment needs rewording. A test should start a move, then stop it, end it, or raise the end flag mid-move, and check that the collider is back on. It should also check that stopping an already idle element leaves the collider state alone.